The calculation pass fails on a fresh output folder that lacks the Backup, Cash, Deriv and RISK subfolders, because the pass writes into them and does not create them. Its error handling can also crash: reading the line number from a stack trace can throw inside the catch, and cleanup can throw when no data adapter was ever made. The pass should run on any existing output folder and report its errors cleanly.

Right now the method takes lcSeparator as the output root and writes files under /Backup, /Cash, /Deriv and /RISK, but it assumes those folders already exist. I will create each one with Directory.CreateDirectory before the filename setup starts. That call does nothing if the folder is already there, so no existence check is needed. The tests currently create the subfolders themselves, so they never hit this case. The test helper should hand the pass only a bare existing "out" folder, and a test should then confirm that the pass runs and writes its outputs.

The catch block finds "ig.cs:line " in e.StackTrace but adds only 6 to its index. That leaves part of the marker in front of the number, and anything after the number comes along too. Convert.ToInt32 then throws inside the catch and the real error is lost. The marker is 11 characters long, so I will skip 11 and keep only the text up to the first '\r' or '\n'. The finally block calls moDataadapter.Dispose() even when an early return or exception happened before the adapter was assigned. A null-conditional call fixes that. The same pattern appears in sibling files and probably needs the same fixes.